On the OTP Request screen, opening a request by double-clicking a row in the grid does not load it properly. The status combo is filled from the wrong grid column, so an Approved request does not show "Approved". The expiry date picker also fails to take the request's stored expiry date, apparently because the picker uses its own custom format. Staff approving or rejecting catalogue access need to see the real status and expiry for the request they picked. Selecting a row should show that row's status and stored expiry date.

When a grid row is opened, two places in this form fill the editor. One sits in the double-click handler after it reads gcContactID. The other is a method that loads by CategoryReportID. Both set cmbStatus.Text from grdOtpShow.CurrentRow.Cells[8], and the Pending/Expired check that locks or unlocks the expiry picker then reads cmbStatus.Text. So a wrong index breaks the displayed status and also which controls can be edited. The status belongs at index 7, so both places need Cells[7]. The picker-lock check then works on the right value with no other change to it.

For the expiry date, the code parses otpExpireDate into a DateTime and then writes it back to dtpExpiryDate.Text as a string from ToString(). The picker has a custom format, so going through text depends on culture. It can also fail or do nothing when the string does not match what the picker expects. Setting dtpExpiryDate.Value straight from the DateTime skips the string step and keeps the picker's display format as it is. Both loading paths have the same text assignment, so I change both. The nearby comment says the value is written as text, so it needs rewording to match.

Using a column name such as gcContactID instead of a numeric index would be sturdier. But I don't know the status column's designer name for sure here, so for now I keep the same index style as the existing code and just correct it. Another form that sets dtpExpiryDate from a mobile's CreationTime has the same text assignment and gets the same Value fix. Setting Value will throw if the date is outside the picker's MinDate/MaxDate, but a stored OTP expiry should be well inside that range.

A UI test should cover the full path. Save the company catalogue settings, then create an approved catalogue contact so that an OTP request exists with a four-character code and an expiry date. Then open the OTP screen, find the row by mobile number, and raise the double-click on the contact-number cell. The test should check that cmbStatus reads "Approved", that dtpExpiryDate.Value has today's date, and that no message boxes appear when the OTP screen opens or the row is double-clicked.